There is no scene-level test for a placed turret. Nothing checks that a freshly placed turret signals that it is waiting for ammo, that loading ammo switches it to patrolling, or that an animal entering its detection zone shows up as a target. I want a test in the existing game test suite that pins down this behaviour, so that regressions in turret setup get caught.

The suite already places devices with Place<T>(Ground(), id) and asserts on their state. The last test toggles a PCU and checks WorkState and lighting. I can follow the same pattern for the "turret" item. After placement I read the materials of StatusLampRenderer. The second lamp should be yellow while there is no ammo. TriggerCollider.radius should be 20. Then I add "ammo_colt" through InventoryController.Add and FactoryManager.ItemHolderFactory.GetItem, and expect lamps 1 and 2 to turn green. I assume the lamps update from the inventory change right away. That probably needs a check, along with the index meaning of each lamp.

For detection I would rather not depend on the physics simulation stepping in a test. Instead I build a GameObject with ImTarget, mark it Animal, and send OnTriggerEnter with a BoxCollider straight to the TargetFinder child. I then assert that AvailableTargets contains exactly that boar. This needs the Controllers.InventoryData, Mechanics.Turret and Target namespaces. The turret setup may touch vehicle or wheel code on load, and that probably still needs a look.